The cfg readers (scenery, item, material and likely others) store the 1-based data row index in a local named `nida` and pass it to getters whose parameter is called `id`. Since that value is a row number, not an item id, the names mislead anyone reading the id assignment. The naming should say what the value is.

In SceneryCfgReader's loop, i + 1 is stored in `nida` and passed to GetId, GetName and GetPath. The comments already say rows are read with 1-based indices and that the id is simply the row index. In ItemCfgReader, GetId(int id) just returns its argument, and the other getters forward it to GetProperty as the row. So the value is a row number everywhere, and "nida" and "id" hide that. This matters because the Id column is never read, and a reader could easily assume it is.

I'll rename the local to `row` in each reader and rename the getters' parameter from `id` to `row`. This is a rename only. I won't make the readers use the Id column, because that would change which id each entry gets and is a separate decision. Because behaviour stays the same, tests only need to confirm that ids still come out as 1 through the row count in file order. Other readers with the same pattern probably need the same rename.